The EXEC, EXECDELETE, EXECSELECT and EXECSELECT&GET actions take a command with '{0}', '{1}'... placeholders and a list of APL values, but today the values are pasted straight into the SQL text. A value containing a quote, a brace or a date or number in a local format can break the statement or change what it means. The values should instead reach the database as bound parameters, while existing commands keep working. That includes commands that wrap placeholders in quotes, such as a LIKE pattern, and those that use '{{' or '}}' for literal braces.

Right now ExecActionsGetCmd gathers the APL arguments into a list and runs string.Format(command, arguments.ToArray()), so every value ends up as text inside the statement. Each caller then passes that single string to Exec, ExecuteDeleteQuery or ExecuteSelectQuery. Nothing gets bound, so the database sees whatever the formatting produced, quotes included. I want the method to return the command with parameter markers and hand the values back through a new out parameter, subValues. When there are no arguments to substitute, it should be an empty array.

I can't just swap every '{x}' for '@px'. Existing commands often write something like '%{0}%' inside quotes, and a marker inside a literal would be ignored. So I'll use one regex pass that matches, in order, a quoted text (single or double quotes, with doubled quotes as escapes), '{{', '}}', or a bare '{digits…}'. A bare placeholder binds the raw argument, and any format spec after the index is dropped. An escaped brace loses one character, as string.Format would have done. A quoted text with no placeholder is left in place, formatted as before. A quoted text that holds placeholders becomes one parameter: the quotes are removed, ReplaceChars is applied with the same characters the code uses elsewhere, doubled single quotes are collapsed, and the arguments are formatted in. Markers are numbered @p0, @p1 in match order, not by argument index, so a repeated '{0}' binds twice.

Every caller has to change: the SQL, MySQL and ODBC dispatchers, plus the Exec and query methods, which still need a look to confirm they accept the values. ODBC uses '?' markers, so it needs its own variant. Tests should cover a bare placeholder with a quote in its value, a quoted LIKE pattern, '{{'/'}}', a repeated index, a quoted literal with no placeholders, and the no-argument path returning an empty array.